In the Stock Flow report, Refresh does not pick up new data. If a sale is saved after the report is opened from the Stock Flow dialog, clicking Refresh still shows the old quantities. Refresh should run the report again with the filters chosen in the dialog, including the product code, so users can trust the figures without closing and reopening the report.

The report form receives a DataSet from the dialog in its constructor and stores it in ds. Its getReport method builds a seven-entry parameter array (branch, dates, warehouse, brand and others), calls the StockFlowReport procedure, and puts the result in the local DsLocal. Nothing is done with that result, so ds keeps the dataset from the constructor. Load and Refresh probably both go through getReport, which would explain why a refresh redraws stale numbers. The fix is to assign DsLocal to ds. I also need to grow the parameter array to eight entries and pass @ProductCode. Without it, a refreshed report opened with a product-code filter would come back with every product. I still need to check that StockFlowReport accepts @ProductCode and handles an empty code as "no filter". Having the dialog query again and hand over a new dataset would spread the logic across two forms, since the report already has its own query path. The constructor comment should say that ds gets replaced.

The test saves a sale of 3 for one product, then opens the report through the dialog with chkPCode checked and that product's code. It saves a second sale of 4 and clicks btnRefresh. Ignoring rows whose ProductName is blank, it expects exactly one row, showing that product with SaleQty 7. This checks that the refreshed data is used and that the product filter still applies.